The tests for the file list view also contain a test that checks how the CVS library parses a folder's CVS/Entries file: revisions, options, sticky tags, dates, conflicts, binary and directory entries. That is library behaviour, not view behaviour, and it ties this test file to library details. The view tests should cover only what the list view shows, so that changes to the entries parsing do not break or clutter them.

Right now `EntriesAreReadFromTheFoldersEntriesFile` sits next to the `Status` helper and the view tests. It makes a folder with `Cvs.NewFolder`, checks that `Entry.RetrieveEntries` returns null while there is no CVS directory, then writes an Entries file. The file has a sticky-tag text line, a `-kb` binary line, a "Result of merge" conflict line, a `D/sub////` directory line and a bare `D` line. The test then checks every field of `Entry`, including the UTC `TimeStamp`. None of that goes through `FileList`. It is a unit test of the parser in `CVS.Misc`, placed in a file whose other tests read rendered `ListViewItem` sub-items. I'm taking it out of here instead of reworking it into a view test, because the view tests should only pin what the user sees, such as the status column that `Status` reads.

With the test gone, the `using CVS.Misc` directive is probably only needed for `Entry`, so I'm dropping it too. I still need to check that no other test in this file uses a type from that namespace; the build will tell me if one does. The `System.Linq` and `System.Windows.Forms` usings stay, since `Status` uses `Cast`, `Single` and `ListViewItem`. The parsing cases this test covered, like the trailing bare `D` line being skipped, the conflict text after the `+`, the `-kb` flag and the sticky tag without its `T` prefix, are worth keeping. I should look at whether the library's own tests already cover them, and if they don't, that is where such a test belongs, not here.